Two places in this file build the small health-number text under a bar, and both store it in a local variable named Hp, with a capital letter. Locals everywhere else here are lower camelCase, so the name reads like a property or type and trips style checks. A similar naming slip exists elsewhere in the mod. What is wanted is for these locals to follow the usual convention, with no change to how the health text looks, where it sits or how it behaves in game.

Right now, both spots that make the health label call Kit.Text on the Health rect with HpName, the Mono font and size 11, then pass the result to _l.Own. Each keeps the result in a TMP_Text local called Hp. That local is then used to set right alignment, to apply the edged Mono material through Mat, and to get its rectTransform for anchoring. The first spot uses alpha 0.78, anchors to the bottom-right with a top-right pivot, and has a comment about hanging under the bar's right end. The second spot is inside the NumbersNow branch after HpBackdrop, uses alpha 0.9, and sets anchoredPosition and sizeDelta. The only issue is the name. Hp breaks the lower-camel rule for locals and could be confused with a member.

My fix is to rename the local to hp in both blocks, covering its declaration and every use on the next lines. I'm not pulling the two blocks into a shared helper, even though they look alike. Their colors differ, and from here I can only confirm the extra position and size on the second one, so merging them would be a behavior question, not a rename. The same kind of naming cleanup is needed in the crafting-tab code, where an underscore-prefixed local array of tab buttons should become a plain name.

Each variable is scoped to its own block, so the rename can't collide with any other name here. HpName is a different identifier and stays untouched. A build is the real check. Beyond that, a quick look in game should confirm the health numbers still show up in the same place with the same tint.